The social hub activator in the test harness scene is being moved to a new screen position, so the social tests that open the hub by tapping its old spot will stop reaching it. Both the hub-opening helper and the no-connection test need to tap where the activator now sits. Separately, the gift friends panel pages through the friend list like the Friends, Wish List and Top pages, but no test covers it. Its paging should be checked together with those pages so that a regression shows up.

The tests open the social hub by tapping a fixed screen point, (812, 184), in `OpenHub` and again in the no-connection test. That point matches the activator's world position of (300, -200) when the screen's centre offset is applied. The scene setup now places the `SocialControllerActivator` collider at (420, -250). Applying the same offset gives (932, 134). I am keeping the literal coordinates rather than computing them from the activator's transform. Every other tap in these tests is a literal, and keeping them that way keeps the tests independent of the scene setup code. Both tap sites have to change together. If either one is missed, the 5-second `RunUntil` will fail in a confusing way, or the error-text check will fail.

The paging test already creates 13 friends and walks through the Friends, Wish List and Top panels. The gift `FriendsPanel` shares that data but has no test. I will extend this test instead of writing a new one, and rename it to cover the gift page as well. I create the panel from `PrefabsHolder.GetFriendsPanelPrefab()` and call `Setup` with the object info for "I0101".

The assertions should fix where the panel starts and what one step back shows. With the panel's default page, the sixth view should hold "Knight8". After `prevButton.Press()`, the first view should hold "Knight1" and the second should be empty. That empty second slot shows that a short page clears its unused views and does not leave stale names from the earlier page.